In the main menu controller, the method that opens the information panel and the method that opens a menu from a prefab both keep the created object in a local variable named `g`. That one-letter name says nothing about what the object is, so both methods are harder to read and review. The object should get a name that describes it. Behaviour must not change at all: parenting, the slide-in animation, close-button wiring, the dummy panel, `NowViewObject` tracking and the return value should all work exactly as they do now.

Both methods check `NowViewObject == null`, play `KjSoundMaster.OpenMenu`, and then build an object with `Instantiate`, holding it in `g`. The information method parents `g` to `UICamera.mainCamera.gameObject`, stores it in `NowViewObject`, and takes its `InformationController` so it can set the `Closed` delegate. The prefab method parents `g` to `Parent`. When the prefab is not `ShopPrefab`, it runs `BaseInitializer.Move` and `FadeMove` on `g`, looks for a `CloseMenuButton` among its children, turns on `DummyPanel`, and stores `g` as `NowViewObject`. Whenever it creates the object it returns `g`, and otherwise it returns `null`. The only problem is that the name hides what the object is.

I'll call it `information` in the first method and `menu` in the second. Each name fits what its method creates, and neither appears to clash with any other local or field in these methods. I could use one shared name such as `instance`, but that would lose the meaning in the information method. I could also rename the prefab parameters, but that is wider than this job needs. Each variable lives only inside its own method, so no other code depends on the name.

The risk is missing one use, especially inside the `ShopPrefab` branch or the return. A leftover `g` would fail to compile, so the compiler catches that. Any other `g` references in the file, such as inside the `Closed` delegate or the close-button wiring, still need a look. There is no new behaviour to test. A build plus a quick manual check is enough: open the information panel and a non-shop menu, confirm each slides in and closes, and confirm the shop still opens without setting `NowViewObject`.